Applying the plain body-text style to a paragraph in the main window does not give it the look it should have: it is supposed to come out in normal weight with only a bottom gap, the way body text always has. Body paragraphs should read as ordinary text and not like headings.

The method that applies a paragraph style first picks a font size from a switch over ParagraphStyle, with heading cases and a default of 18. It then sets FontWeight and Margin by checking whether the style equals ParagraphStyle.Normal. If so, the weight is normal and the margin is 0,0,0,8. Otherwise, the text is bold with a margin of 0,12,0,8. The plain-text member of the enum is probably Body now, so this check no longer matches body paragraphs. Either it fails to build, or body text falls into the bold, heading-margin branch.

The fix is to compare against ParagraphStyle.Body in both places. I won't add a Normal alias to the enum, because two names for one style would only confuse callers. ReadStyle and any other users of the old name still need a look. A test should check that Body gives normal weight with a 0,0,0,8 margin, and that a heading gives bold with 0,12,0,8.